The dual-channel profile is out of step with the shared profile and UI interfaces, which the sibling profiles are already being moved to. It still places its widgets with the old widget order names for the channel-OK and current-values widgets. Its two measurement configuration groups are filed under a generic third overview column as settings, not as measuring groups in the processing column. I want this profile aligned with the current interface, so it builds against it and its groups and widgets land where the other dual profiles put theirs.

This view model does three things that touch shared interfaces. It resets speed and cutoff defaults through PropertyHelper.ForcePropertyChange, spelling out the type argument each time: int for Subspeed, SpeedTolerance and OverSpeed, short for the two RotationsPerCycle properties, and float for the cutoff frequencies. It builds GUI metadata, placing the channel-OK flags widget with GuiWidgetOrder.WIDGET_CHANNEL_OK and the current-values fields widget with GuiWidgetOrder.WIDGET_CURRENT_VALUES. For channel 1 and channel 2 it creates a WendyDavConfigGroup for the "^Measurement_O$" pattern under OverviewColumn.Column3 with GroupType.Setting.

The need comes from the shared interface moving on. The sibling DistStat and Eccentricity profiles are moving their measurement groups to OverviewColumn.Processing with GroupType.Measuring, and their channel-OK widget to GuiWidgetOrder.CHANNELOK. Those profiles are also dropping the explicit type arguments on ForcePropertyChange. To match, I place this profile's measurement groups the same way. Column3 and Setting also misdescribe them: they hold measurement parameters, not general settings. For the current-values widget, SCALAR is the order value that fits a block of scalar fields such as speed. I should confirm it is the right counterpart to WIDGET_CURRENT_VALUES before relying on it.

For ForcePropertyChange, I could keep the explicit type arguments. But the sibling files are dropping them, so I drop them here too and let the compiler infer the type from the value argument. Most calls are simple. Math.Max and Math.Min over int, and the int casts, give int, which matches the speed properties. CutoffFreqMax and CutoffFreqMin are probably float, so the cutoff calls infer float.

The risky calls are the two RotationsPerCycle calls. They pass bare literals 2 and 4, which infer as int. The sibling DistStat file casts the same literals to short, while the Eccentricity file passes them bare. So I need to check the property type in this class, or the helper's signature. If the properties are short and the helper does not bridge the gap, these calls need a cast too, or they will not compile.

The default logic itself must not change. Subspeed stays at least 1. OverSpeed is still capped at 65535, the RangeValidator maximum. When the cap hits, SpeedTolerance is still recomputed as half of the gap between OverSpeed and NominalSpeed, so CheckOverSpeedSetting keeps passing at a nominal speed of 60000. The cutoffs still read CutoffFreqMax and CutoffFreqMin, so this reset must still run after UpdateFrequencyRanges has set them. I keep the comments that describe this, because the behaviour stays the same. Beyond the other dual profiles, other users of the renamed GuiWidgetOrder, OverviewColumn and GroupType members probably need the same treatment. That needs a project-wide look.

A test should pin down the defaults after the reset. A nominal speed of 3000 should give Subspeed 250, SpeedTolerance 50 and OverSpeed 3500. A nominal speed of 60000 should give OverSpeed 65535 and SpeedTolerance 2767. RotationsPerCycle should come out as 2 and 4, and the cutoffs should equal the configured min and max. It should also check that both channel variants produce a measurement group with OverviewColumn.Processing and GroupType.Measuring. Finally, it should check that the generated metadata carries CHANNELOK for the COK widget and SCALAR for CurrentValues.